After a received row is removed from the goods-receipt list, the barcode label screen still lists it and prints labels for it. The label screen should show and print only the rows that are still in the received list, so no labels go out for removed items.

Today the label button hands FrmEtiket a copy of the received table made with DataTable.Copy(). Copy keeps every row, including rows already marked deleted, so a row removed with btnKaldir still reaches the label grid. I will build the copy with New DataView(table).ToTable() instead. A DataView shows current rows by default and leaves deleted ones out. The label form still gets its own table, so edits there still do not touch this grid, and the existing Try/Catch still swallows any error from a non-DataTable source.

The label test needs a removal before printing, so removing a row should be a shared helper in Ortam. It raises RaiseButtonClick on btnKaldir with GridViewTeslimAlinan as the sender. The giriş test's inline reflection call can then use that helper. The label test should receive TK-002 partially, remove one received row, and then assert the exact ETIKETMIKTAR values in the label grid and the S-BOYA count in the printed PDF.